Across the CGate replication models (the market-maker tables, misc-info and info tables), every value read from a stream message is wrapped in a cast to the type the reader already returns: (long) around GetLong, (int) around GetInt, (DateTime) around GetTime. These casts do nothing, clutter the SetValue methods and mislead readers into thinking a narrowing or conversion happens there. Please remove the redundant casts throughout these models, keeping every field name, read order and property assignment exactly as it is. Behaviour must stay identical.

Right now each model's SetValue reads the replication columns replID, replRev and replAct with GetLong and immediately casts the result to long. The int-typed fields such as isin_id, sess_id, agmt_id, the Spread_Sign and Amount_Sign flags, the is_fulfil_* flags, is_RF and id_group are all read with GetInt and cast to int. In the market-maker parameters model, period_start and period_end are read with GetTime and cast to DateTime. GetDouble and GetString calls, by contrast, are assigned directly with no cast. In the info models an ExpDate is already assigned straight from GetTime without one. So the accessors probably return exactly long, int and DateTime, and the casts are leftovers that add nothing.

The fix is simply to drop the cast and assign the accessor result directly. I am not changing the accessors or the property types, and I am not adding helper wrappers. A wrapper would hide the field name at the call site, and the surrounding comments insist those names be kept exactly as written: MM_Spread, Spread_Sign, Cstrike_offset, Active_sign, is_RF and isFut. Removing only the cast keeps every string literal and every fn.Field lookup untouched. It also keeps the order replID, replRev, replAct that the comments say lines the replication columns up across tables. The IsFieldSet guards in the switch-based models stay in place around each assignment.

The main edge case is the assumption about return types. If GetInt actually returned a long or a nullable, dropping the cast into an int property would stop compiling rather than silently change a value. So the compiler checks the assumption for me, and a cast to the identical type is a no-op at runtime. One wording issue deserves attention. A comment above period_start and period_end says those fields go through an explicit DateTime cast and asks to keep it. With the cast gone, that comment no longer describes the code, and its wording needs a look. Nothing here touches client_code, agreement or the Trim calls on isin, so string handling is unchanged.

The same pattern appears in many model classes: the market-maker rule and agreement models, the misc-info model, and the info models' switch statements, including fields like subrisk, spot_sigma, fut_type and exp_clearings_bf. I want to sweep all of them in one go so the style is consistent. Other model files elsewhere in the project probably carry the same casts and should be checked too.

For testing, a successful build across all these models is the first check. Beyond that, a test should build a stream message with known values for each field type: a large long for replID, a negative int for a sign field, a DateTime for period_start and period_end. It should then run it through SetValue and assert that the properties hold exactly those values. It should also confirm that the switch-based models leave a property at its default when IsFieldSet is false.